In the row and column overflow checks, the local that holds the sheet's row or column limit is called sumRowsCount or sumColumnsCount. That reads as if it were a running total, not a fixed maximum. The limit should be named for what it is, so the checks read correctly and are not misread later.

Both checks take a sheet limit that depends on the Excel version and compare it with what a paste would need. The row check starts at 1048576, drops to 16384 when appVersion is below excl2007, and returns true if countRows plus rows.Count is greater than the limit. The column check uses 16384, or 256 for older versions, against columns.Count plus countColumns. The logic is fine. The trouble is the "sum" prefix, which makes the limit look like an accumulated count sitting next to countRows and countColumns.

I'm only renaming the locals to maxRowsCount and maxColumnsCount. The comparisons, the thresholds and the strict greater-than stay exactly as they are. The variables are local, so nothing outside these methods needs to change. Behaviour doesn't change, so no new test is needed. Existing tests at the boundaries, such as a total exactly equal to the limit giving false and one over giving true, should still pass.